On a first run, with nothing installed yet, the pending-update and pending-install checks should still give a sensible answer. Updates should report none pending, since no installed product has another version. Installs should report every device in the catalogue as new.

Today CheckforPendingUpdates joins the current work list against UpdaterWorkList.Previous, and CheckforPendingInstall builds its old (DisplayName, Pid) pairs from previous.WorkList. When nothing was ever installed, previous is probably null, and both methods would throw instead of answering. The product-update path reads UpdaterWorkList.Current directly, which likely has the same gap. For updates I treat a null previous list like a null current one and return false, because there is nothing to compare a version against. For installs I use an empty list in place of the previous one, so every nonzero USB product ID in the current list counts as new. I don't return early there, because that would hide real new devices.

The existing tests cover the normal case. I'll extend them by deleting installed.txt in the test folder after the usual assertions. CheckforPendingUpdates should then return false. CheckforPendingInstall should return true and give pids 42 and 43 in that order, which also shows that entries with a zero product ID stay filtered out.